In the kabu station wrapper used from VBA, three things are broken. GetRecvStatusIndex reports the stock stream's receive status instead of the index stream's. Get約定値 always returns 0. The order-notification task never starts on Init and never stops on Quit. Workbooks therefore see a wrong status, no execution price, and no order notifications.

GetRecvStatusIndex switches on PushClient.GetRecvStatus(), which is the same call its stock counterpart probably uses. Before any stock is added, that can show "未受信" even though the index stream is already open. PushClient appears to track the index stream separately, so I'll switch on GetRecvStatusIndex() and leave the mapping to Japanese labels as it is. Get約定値 is a stub returning 0.0. I'll have it return PushClient.GetExecutionPricefromExecutionInfoRESTAPI, passing the order ID by ref. That helper is what looks up the fill price from execution info over REST. I still need to check what it returns when the order has no fills yet.

Init starts the stock and index receivers but not order notification. I'll call StartTaskOrderNotificationr after them. In Quit I'll call StopTaskOrderNotificationr next to the other stops, before PushClient.Terminate.

Tests against the local kabu station server should cover two things. The index status should already be "受信開始" or "受信中" while the stock status is still "未受信". Get約定値 should return the server's execution price for a filled order.